The daily level calendar setup uses a variable named `daysSinceAlways` for the days elapsed since the 2018-04-24 start date. The name is unclear and misleads readers. It should say what it holds so the margin calculation is easy to follow, with no change in behaviour.

When the daily levels are prepared, the code sorts `DailyLevelXmlFiles` by name and fixes a start date of 24 April 2018. It then computes the whole days between `DateTime.Now` and that date and stores the result in `daysSinceAlways`. Adding `minDaysToLastToCurrentDate` (100) gives `totalDaysToPrepare`. The value is correct, but "since always" hides that it is counted from `startDate`. I'm renaming it to `daysSinceStart` so it ties directly to the `startDate` local. That is better than adding a comment, which could drift from the code.

This is purely a rename of a local variable. It has no callers outside the method, and the arithmetic, the `DateTime.Now` usage and the margin stay as they are. The related cleanups elsewhere are the same kind of work: `isAllInTierEquipped` becomes `isAllInTierOwned`, and the `PersistenceCharacter` alias gives way to `PersistCharacter`. No new tests are needed. Any existing calendar-length test should still pass unchanged, and a successful compile confirms that both uses were renamed.